When exploding a model along only some axes, parts also shift along the axes that are turned off: they collapse toward the target's center on those axes. Parts should move outward only along the enabled axes and stay where they are on the others.

Today `distance` is the offset from the target center to each mesh's bounds center. The new exploded view takes that offset times `factor` on enabled axes and 0 on disabled ones, and then `distance` is subtracted. On a disabled axis that leaves minus the distance component, so `explodedPosition` pulls the part back onto the target center's coordinate. With axis (1,0,0), for example, every part snaps to the center's y and z. That is why exploding along a single axis squashes the model onto a line instead of leaving the other axes alone.

The smallest fix keeps the existing subtract-`distance` step and makes disabled axes use the matching `distance` component instead of 0. The subtraction then cancels to zero on those axes, while enabled axes still get distance × (factor − 1). I could rewrite the whole thing as a direct offset, but that would touch more lines for the same result. `Utils.RoundVector3` still cleans up float leftovers, so a disabled axis should come out as exactly zero. A test should check that for a part off-center on every axis, with axis (1,0,0), `explodedPosition.y` and `.z` equal the original y and z while x moves outward.